The food spawn interval in FeedCreate is hard-coded as the number 5 in three places: the offline catch-up on load, the per-frame check, and the resume-from-pause catch-up. Tuning the rate means editing every spot and risks them drifting apart. The interval should be set in one shared place.

Right now FeedCreate compares and divides by a literal 5 in three paths. Start divides GetTimeSub() by 5 and adds DBHandler.GetFeedViewNum() to get how many times to call Create. Update spawns one food and calls DBHandler.SetFeedTime() once GetTimeSub() reaches 5. The pause-resume path divides by 5 alone, because the shown food stayed active during the pause. If one of these changes and another doesn't, offline catch-up and live spawning go out of step. Other scripts are getting the same cleanup for sprite timing, text speed, screen size and fade speed, so I'll point all three spots at NC.FEED_CREATE_TIME rather than add a private field in this class.

The constant has to be an int, because the integer division depends on it. Otherwise the division would give a float, which cannot be assigned to the int createCount without a cast. A test should check that with the constant at 5, 23 seconds away plus 2 saved still gives 6 Create calls, and that the live spawn still fires at exactly 5 seconds.